The settlement map on the character sheet has two district problems. When the Port district is in use, the map shows it only if the Military Port is in use, because the port flag copies the wrong setting. The Defensive Tunnels district never appears on the map at all, even when it is in use. Players should see every district they actually have, and only those, so the map matches the settlement.

In Start the map script copies each district flag from UDScript. In two places, the first refresh block and the later one, the Port flag is set from UDScript.milPort. That is a copy-paste slip. It ties Port's visibility to Military Port, so Port can be missing when it is in use or shown when it is not. The fix is to read UDScript.port in both places. I am not adding a special case elsewhere, because the bug is only that assignment. Defensive Tunnels has no map piece wired up. Nothing finds SettMap_DefTunnels, turns it off with the other pieces at startup, or turns it on when defTunnels is set. I'll add all three, following the pattern of the neighbouring University and Highways entries, and place it in the same order so the long lists stay easy to scan.

I still need to check that the scene really has a child named SettMap_DefTunnels under the map. Otherwise Find returns null and .gameObject throws. I also need to confirm that defTunnels is a field on this script and is filled from UDScript the way the others are. A test should build the map with Port and Defensive Tunnels in use and Military Port not in use. It should check that both pieces show, and that an unused piece such as Fish stays hidden.